The cattle portal code no longer builds against the updated shared data library: the service-method value-pair helper and the connection's open-with-transaction option have changed their signatures. The portal service grid and the batch delete need to compile and behave as before.

The portal grid builds the PortalServiceType value list by calling ServiceMethod.ValuePairsIncludingEmpty(" "). Per the comment, the blank entry makes rows without a service method show a space instead of a raw value. The delete path opens the connection with cnn.Open(transaction: true) before looping over the PortalCattleService rows. Both calls target library members whose shape has probably changed. The helper now seems to take no label. The named argument is now beginTransaction, so the old name no longer binds. The matching ServiceItems call site drops its "Empty" label the same way, which fits that reading.

I take the library's new forms as they are and don't add local wrappers to keep the old parameters. I still need to check what ValuePairsIncludingEmpty() now uses for the empty entry's display text. If it isn't a blank, the comment and the grid's look no longer match. A test should confirm that rows with no service method still show an empty cell. It should also confirm that the delete loop still runs inside a single transaction that commits.